The v1 communication code that reads parameters back from the controller uses one- and two-letter local names. The four-character line code is called `sP`, and the upper-cased firmware string checked against the list of known versions is called `s`. These names say nothing about what they hold, which makes the line-code matching and the firmware check hard to follow. I want these locals, and the comment that mentions one of them, to have descriptive names that match the wording used in the rest of the communication code. Parsing and firmware detection must behave exactly as they do now.

Each reply line sits in `sLine`. For each line longer than one character, the loop builds a fixed four-character key in `sP`. Lines longer than three characters give their first four characters, and when a colon is in third place the character after it is replaced by a trailing space. Shorter lines are padded with spaces, with a colon in second or third place handled the same way. The key is then tested against each `BikeParameter` code in `_Recipe.Parameters` in three ways: a short code followed by a colon, a prefix match for codes longer than three characters, and the bracket form for indexed codes. For array parameters, `sLine.Substring(sP.Length)` strips the key before the rest goes to `SplitData`. Further down, a separate method stores `GetFirmwareVersionRaw(false).ToUpper()` in `s` and switches on it to spot versions where the sensor-offset step has to be skipped.

Nothing here is broken. The problem is only readability. `sP` is read in the matching condition and in two `Substring` calls far below where it is built. Anyone reaching those uses has to scroll back to learn that it is the normalised line code and not, say, a parameter or a prefix of the data. `s` is more local, but a bare `s` in a `switch` with a long list of firmware strings is still unhelpful. I'm renaming them to `sLineCode` and `sFirmware`. The first pairs naturally with the existing `sLine`, and the v3 reader uses the same `sLine`/`sLineCode` pairing, so the two readers will read alike.

I also considered going further and moving the key normalisation into a shared helper, since the v3 reader does something very similar. But the two differ. v1 builds a four-character key with a colon check at index 2. v3 builds a five-character key and checks index 3 and then index 2. Merging them would change behaviour or need parameters, and that is beyond the scope of a naming cleanup. So this stays a pure rename with no change in control flow.

The risk in a rename like this is missing a use, or colliding with a name already in scope. I need to cover every occurrence of `sP`: the declaration, all the reassignments in both branches, the three terms of the match condition, and both `sLine.Substring(sP.Length)` calls in the array-handling cases. The comment that says "sP is always four characters long" has to change too, or it will point at a name that no longer exists. For the firmware check, both the assignment and the `switch` expression change. I still need to confirm that neither method already declares `sLineCode` or `sFirmware`. Nothing else should move. The Dutch comment above the switch and the listed firmware strings stay exactly as they are.

One detail is worth keeping in mind while renaming. The array paths depend on the key length through `sLineCode.Length`. In the long-line branch the key is either the four-character substring or three characters plus a space. In the short branch it is padded and cut to four. So the length stays four in every path, and the rename doesn't touch that.

For tests, the value is in pinning the existing behaviour so a later refactor can't drift. Useful cases are a line like "AB:1" producing the key "AB: " and matching a two-letter code, and a short line "A:" padded to "A:  ". A four-character code should match by prefix, and an indexed code such as "XY[2" should pick element 2 from the split data, with out-of-range values clamped to the minimum and maximum where that branch applies. On the firmware side, one listed version string and one unlisted one should confirm that the upper-cased comparison still routes correctly.